When an object is shaken, it jumps to around the origin of its parent and jitters there instead of jittering around where it actually sits. For a sign placed away from the origin, the shake should keep the object near its own position and offset it only slightly in x and y. Its z should stay put.

Right now the shake update writes position.x and position.y as just magnitude times the clamped Perlin noise minus 0.5. That value is an offset around zero, but it is assigned straight to CachedTransform.localPosition. So the object snaps to its parent's origin in x and y and shakes there. The start method already stores savedPosition, but that is world space. Adding world-space values to localPosition would be wrong whenever the object has a parent. So I want to capture the localPosition at shake start as well. Then each frame I add the noise offset to those saved local x and y values.

The offset stays within plus or minus magnitude/2, so a magnitude of 0.4 keeps the object within 0.2 of its resting spot. The test for the sign needs its expected ranges moved from around zero to around its real position. The new bounds are 2.8 to 3.2 for x and 3.8 to 4.2 for y. It should still check that z equals 5 on every frame and that several frames are recorded. I should also check what happens when shaking ends. Probably it restores savedPosition, which should stay consistent.